Several names in the Media_glass windows are unclear or misspelled. The wheel-delta parameter is called eDelta, the interop helper local is m_wndHelper, the closing delegate is h, and there are ts1/ts2, playedCylinder and ScrabbingEnabled. Rename them so the code reads plainly, keeping resize, seek and event behaviour exactly as it is.

In this window, Resize takes the mouse wheel delta as eDelta. It integer-divides that by 120 and multiplies by 24 to get a width change. It clamps the width to minWidth, derives the height from the aspect ratio, and calls SetWindowPos with the handle from a WindowInteropHelper held in a local named m_wndHelper. That local is not a field, so the m_ prefix suggests otherwise. eDelta reads like an event argument that is no longer there. I'll rename them to wheelDelta and helper. The arithmetic stays as it is: the division still happens before the multiply, so partial notches still yield 0. The SWP.SHOWWINDOW call and the truncated (int)Left and (int)Top are unchanged as well.

The other Resize(int eDelta) in the sibling window gets the same parameter name so the two stay consistent. Its h delegate and the slider and scrubbing names get cleaned up in the same pass. Because ScrabbingEnabled and positionSlider_LostMouseCapture_1 are public or wired by name, the XAML event hookups and any callers probably need a look so nothing still references the old spellings. A test only needs to confirm that a 240 delta still adds 48 to the width and that 60 leaves the size unchanged.